Responses that contain self-closing elements such as an empty panel, attributes, result or error block are parsed wrongly. The parser walks past the empty element and takes in the sibling elements that follow, or reads on to the end of the document. That corrupts or loses panel content. Empty elements should be treated as having no children, and parsing should continue correctly after them.

ParsePanel, ParseAttributes and ParseError all note the reader's Depth and then call xr.Read() until they meet an EndElement at that depth. An element like <panel/> has no end tag. So the loop starts inside the parent and treats the following siblings as its own children. It stops only at some sibling's end tag at the same depth, or at the end of the input. The result path has the same flaw: after result.Parse(xr), it skips forward to an end tag at the saved depth. The fix is to check xr.IsEmptyElement before any reading. The panel, attributes and error parsers return at once. For results I capture the flag before result.Parse, because the reader may have moved after that, and I skip the trailing loop when it was set. Whether each result's own Parse handles empty elements still needs a look.

A test should give each of the four element kinds as a self-closing tag, followed by a sibling. It should check that the sibling is still parsed and that nothing runs past the parent's end.